In ResearchScreen, some local variables have unclear names. The input device is called `xDevice` even though it may not be an Xbox pad, and the split lines of turret stats text are called `array`. Rename them so the code reads clearly, and keep its behaviour the same.

In the update handler, ResearchScreen gets the active input device through CurrentXboxUser.GetActiveDevice() and stores it in `xDevice`. It then checks Action2 to call BackBtnDown and Action4 to call ContinueBtn. The name suggests an Xbox-specific device, but the object is just the active InControl-style device. Other classes such as Harvester already call it `device`, so I use the same name here. In the turret-data setup, the text of turretStats is split on the newline character into `array`, then each entry from index 1 onward is trimmed and wrapped in a TurretData. I rename it to `lines`, because the variable holds one line per element.

I am only renaming locals. The split character, the loop start at 1 that skips the header row, the Trim call and the button mappings all stay the same. Neither name is used outside its method, so no other code needs to change. A test is not really needed. At most it should confirm that the turret data count equals the number of lines minus one and that the back and continue buttons still fire.